The Android photo editing screen carries small readability problems that make it harder to read than it needs to be. The toolbar type alias has an unclear abbreviated name. A few methods put a value in a temporary variable only to return it or compare it on the next line. Similar noise exists elsewhere in the Android app. This is a cleanup request: simplify these spots so the code reads directly, with no change to behavior. Future edits to the photo editor and nearby screens should then be easier.

In the photo editing fragment, the using alias for AndroidX.AppCompat.Widget.Toolbar is named Av. That name is unclear, and it shows up in the MenuItemClicked and NavigationClicked override signatures as Av.MenuItemClickEventArgs and Av.NavigationClickEventArgs. I want to rename the alias to Toolbar. Then the signatures say what they are. Because it is still an alias for the same type, the overrides keep matching the base class. Before renaming, I need to make sure nothing else in the file refers to Av, and that no other Toolbar type becomes ambiguous under the AndroidX.AppCompat.Widget using directive. The alias points to that same type, so a clash seems unlikely, but I should confirm it with a build.

The other spots follow one pattern, a local that is assigned and then used exactly once. OnCreateViewHolder stores the EditPhotosViewHolder in holder and returns it. OnCreateView stores the inflated layout in root and returns it. The reorder loop copies item.OrderFlag into current only to compare it with orderFlag. I will inline each of these. The loop keeps the same condition, and OrderFlag and Status are still assigned only when the value differs, so the set of items marked "modified" does not change.

The same cleanup fits the import recipe adapter's view holder creation. It also fits the groceries back-press check, which casts with as and then pattern-matches with is; the is pattern alone is enough there. None of this should change behavior, so I am not adding tests. What matters is that the project compiles, that the photo editor's menu and navigation handlers still fire, and that reordering photos still marks only the changed items.